Inserting cold data with a prepared command only works if the command's parameters are created as one per metadata field, in exactly the metadata order. If the order differs, or a field has no parameter, values end up in the wrong columns or the insert fails. Field values should go to the parameter with the matching name, and fields without a parameter should be skipped.

Today ExecuteInsertPreparedCommand walks metadata.fields and takes parameters[index] for each field, so it depends on the collection starting with one parameter per field in metadata order. The extra columns are already looked up by name. Any mismatch with what CreateInsertColdParameters built shifts every later value into the wrong column. If there are fewer parameters than fields, the positional access probably fails outright. I will look up each field's parameter by col.databaseName, probably through the same by-name lookup the extra columns use. When a field has no parameter, I `continue` to the next field instead of failing. I prefer this to checking the order up front, because a name match removes the coupling completely. I also reword the doc comment and the default-branch comment so they no longer talk about consuming a position.

The per-row reset to DBNull stays the same, so a value from an earlier row on the reused command still cannot carry over. I still need to check whether index is still needed for anything else, or whether it becomes dead. Tests should cover parameters in a different order from the metadata, a field with no parameter being skipped while the others are still filled, and a reused command where an absent field goes back to DBNull.